The existing tests check that a user lookup fails with a wrong password or username, but nothing exercises a successful login through the login form. A regression in that path, such as the active user not being set, the last-login date not being saved, or settings being altered on login, would go unnoticed. I want a test that runs a real login with the default BRAVAVIO account and checks what it leaves behind.

The neighbouring tests only call `DaKullanici.HepsiniGetir` directly and assert that a wrong password or username returns nothing. The form-level handler `button1GirisYap_Click` on `Giris` is what users actually hit. It probably sets `Public.AktifKullanici`, stamps `SonGirisTarihi` and opens `AnaForm`. The handler and the textboxes are private, so I drive them through the existing `TestDb.Alan` and `TestDb.Cagir` helpers rather than changing the form's visibility just for testing. I start from a fresh database with `TestDb.Yeni()` and reset `Public.AktifKullanici` to null, because it is static and another test may already have set it.

After the click, I want the test to pin down four things. The active user's name is BRAVAVIO. The stored `SonGirisTarihi` is no longer the placeholder "Yok". The decrypted `ProgramDurum` of settings row 1 still reads "Demo", so logging in does not change it. `YedeklemeKlasor` is non-empty, which suggests the login path fills in a backup folder. Because the login opens `AnaForm`, I find the single open instance and hide it so no window is left visible. Asserting `Single()` also catches the case where the login opens more than one main form.